The Hatch helpers ToPolylines and ToSegments can only be called as plain module functions that take the hatch as an argument. They should be callable directly on a Hatch with member syntax, matching how other helper modules are being made usable on their types. That reads more naturally and shows up in IntelliSense.

Today ToPolylines(HatObj As Hatch) and ToSegments(HatObj As Hatch) in SupExtHatch are ordinary public module functions. Callers must write ToPolylines(hatch) rather than hatch.ToPolylines(). The same gap runs through the sibling modules, including polyline, point, text, ObjectId and math helpers, and they are all getting the same treatment. The fix is to mark both functions with the Extension attribute. Their first parameter is already the Hatch, so nothing about their behaviour changes. I prefer this to a wrapper class or to moving the logic into instance methods, because existing module-style calls keep compiling.

The file probably needs an Imports for System.Runtime.CompilerServices, so that needs a check. I also need to see whether member-syntax calls resolve without ambiguity. SupExtText also has a ToPolylines, but it takes MText, so overload resolution should pick by receiver type. A test should confirm that hatch.ToPolylines() gives the same "O"/"I" keyed list as the module call, and that hatch.ToSegments() matches too.